When the product grid on the commodity wireless purchase order form fails to populate, nothing tells the user. If the document is null, is not a commodity wireless document, or a detail row fails, the grid just stays empty or half-filled with no error. Users then can't tell whether the order really has no products. The user should see an error message explaining what went wrong.

Right now the grid setup runs inside a try with an empty catch. That try formats the columns, casts this.Document to Processes.PurchaseOrder.CommodityWirelessDocument, walks its Details, and hides the Cost column based on the ItemPermission check. Any exception is silently discarded, and a comment even admits that a failed cast or null document leaves the grid empty. The finally block calls EndUpdate so the grid repaints, and I keep that finally as it is. The fix is to catch Exception and show its message in a MessageBox. I use the form as owner, the form's Text as caption, OK as the only button, and the error icon. The comment above the loop also needs to say that failures are now reported.

I'm not rethrowing, because the form would probably crash or close over something the user can still look at. A modal box is enough here. A partial failure still leaves whatever rows were already added, now with a visible error. If the failure happens before the permission check, the Cost column's Hidden state is never set, so I should look at its default. A test should give the form a document of the wrong type, or a null one. It should check that an error is reported, that no exception escapes the method, and that EndUpdate still runs.